The UI test jobs spell out NGUI's event sequences by hand every time they simulate a gizmo drag in the viewport or type into an input field. The same few lines are copied across several tests and more than one file, and the order matters. A gizmo that sees the release before the drag's end drops the drag, so a slip in one copy gives a confusing failure. I want each of these gestures written once, with its correct order recorded in one place. The tests should read as the action they perform, and what they check should not change.

Today each viewport-drag test opens with the same pair of notifications to the viewport object: OnPress with true, then OnDragStart with null. The tests that finish the drag in these lines close with OnDragEnd, then OnPress with false. That covers the control-point drag, the reference image rotation arrow, the move tool slider and the rotation ring. Typing into a field is also written out each time: set UICamera.selectedObject to the input's game object, assign the value, clear the selection. That happens for the image opacity, the move tool's X field twice, and the custom angle X in another test file.

The cause is plain duplication, but the ordering makes it more than cosmetic. NGUI delivers a drag as press, then drag start, and at the end it sends drag end before release. A gizmo that sees the release first abandons the drag. Nothing in the copies says so, and a future test written by copying the wrong pair would fail in a way that points at the gizmo rather than the test. Naming the gesture and keeping the ordering comment next to the only copy fixes that.

I put the drag helpers in this test class as two static methods, one to begin and one to end. They need Viewport, which belongs to these tests. The split follows how the tests are shaped: between start and end each test moves the pointer, sends its own OnDrag deltas, and sometimes yields frames. One helper that took the whole drag would have to take a path and a yield policy, and the rotation-ring test even yields between the start and the pointer move. So OnDrag and MovePointer stay inline, and only the fixed bookends move into helpers. Typing is different. It does not depend on the viewport and is used from another file too, so it belongs in the shared Job class next to Click, taking the UIInput and the text.

For edge cases, the helpers must keep exactly the current order and arguments: true then OnDragStart with null, OnDragEnd with null then false. Anything else would change what the gizmos see. The control-point test calls the begin helper, but where and how it ends that drag needs a look. If it releases some other way, I leave that alone rather than forcing the end helper onto it. For typing, clearing the selection after the assignment matters. It is probably what lets the field commit, so later checks like x.value reading "40.0" still hold, and the helper has to leave the selection cleared just as the inline code did.

Beyond this file, the angle dialog test's X field in the other file switches to the shared typing helper in the same step, so no copy of the old pattern is left behind. Other tests may still inline these sequences. A search for the OnDragStart and selectedObject patterns should catch any I miss.

No new assertions are needed. The existing checks already pin the behaviour: the control point is taken after the press, the slider is taken, the image turns about Z, the move is whole grid steps along X, the brick turns 35 degrees about the vertical, and the typed opacity and X values take effect. If these still pass unchanged, the helpers reproduce the event sequences faithfully.